The mortgage registration report has no way for calling code to hand it the certification date or the captions for its two fee columns (mortgage fees collected and Heritage Trust collected). Callers need to supply these before the report runs so the printed registration shows the right date and headings.

Today rptMortgageRegistration is a SectionReport with designer-declared text boxes such as txtFiledOpt, txtFiledOptTotal and txtDateSubmitted. There is nothing public a caller can set to pass in a certification date or fee column captions. Without those, the date and the captions probably have to be hardcoded or filled in some awkward way. I will add three public auto-properties: CertificationDate As Date, MortgageFeesCollectedLabel As String and HeritageTrustCollectedLabel As String. One doc comment, placed above the three properties, says the caller sets them before the report runs. This follows the same pattern I am using on rptPT55 with AttachedLegals.

Simple properties are better than constructor arguments here. They keep the parameterless designer construction working, and callers can set them just before running the report. Edge cases: an unset Date defaults to its minimum value, and unset labels are Nothing. The report code that reads these values, and every call site, still need a look to make sure each one assigns them. A test should set the three properties, run the report, and check that the certification date and both captions appear as given.